The VM bandwidth usage report shows a total that counts only the VM's first resource, so a VM with several resources shows too little bandwidth. The total should add up every resource the VM has, in both the monthly and the daily views.

Right now the view takes VmResourceUsagedetailList[0] in both branches. For graph type "2" it uses that resource's Usage[0].Count, the newest month. Otherwise it sums the Usage counts of that single resource. The controller groups the VM's bandwidth samples by Resource, one DailyResUsageModel per resource, so every resource after the first is left out of resourceTotalConsumption. The fix is to sum over the whole list. In the monthly branch I take each resource's Usage[0].Count, which keeps the current-month meaning. In the other branch I take each resource's summed Usage.

SxList is read from FirstOrDefault().Usage, so an empty list still fails. I'm not changing that here. The namespace imports move from BRARENEX to HC to match the rest of the project. A test should build two resources with known counts and check both totals, including that monthly uses only index 0.